In the observations window, the "problem coordinates" extracts do not hold up in one session. After one of them has run, running the other (for example the suspected swapped latitude/longitude extract and then the one for observations with no location) can break the query and leave the window stuck. Observations created or moved since the geographic cache was filled may also be missed. Users checking data quality should be able to run these extracts in any order, get the right observations, and still use the window afterwards.

In FrmOBSE, both the LOCABS and INVCOOR branches build their criteria on OGLL_LAT and OGLL_LON. Each one unconditionally appends a LEFT JOIN of TMP_OGLL to fromClause through PlusJoinClause. Because fromClause carries over between extracts, the second of these extracts in a session probably joins TMP_OGLL a second time, and the query then fails. Neither branch checks needForGeoLLRefresh either, so the cache can be stale for observations created or moved since it was filled.

My fix is to make each branch join TMP_OGLL only if fromClause does not already contain "JOIN TMP_OGLL", and to call RefreshOGLL first when needForGeoLLRefresh is set. INVCOOR needs that refresh before it computes the averages from sql2, because those averages also read TMP_OGLL. I could instead reset fromClause at the start of each extract. But other parts of the clause may be deliberate state, so testing for the join is the narrower change. Both branches still end in Initialize.

The test works on a fresh copy of the example base, because an out-of-bounds grid reference left by earlier tests would stop the cache's completion. It inserts two observations of the user's own. Observation 9001 has latitude and longitude swapped, stored as 'XD3.8689' and 'XD43.6350' with OBSE_CAR 'LATLON'. Observation 9002 has no coordinates. The test then restarts so the cache is completed at load. It checks that INVCOOR returns only 9001, and that LOCABS, run right after it, returns only 9002. That second run is the double-join case. After deleting 9001, INVCOOR must give a count of 0 while the flag stays READY, and TOUT must bring back all 6 observations. That last step pins that an extract with no result leaves the window usable.